The in-run HUD test checks the experience bar and the sword gauge, but it says nothing about the relic row or the item slots, so either could break unnoticed. It should also check two things. Buying the same relic twice shows one icon with a count of two and the relic's own image. Picking up an item puts its sprite in the first slot with the key hint under it, and the second slot stays empty.

Today the HUD test ends with the experience bar fill, computed from expNow and the expLv table, and then the sword gauge fill taken from slashEnergy. Nothing checks the relic HUD or itemUI, even though both are driven by pickups during a run. I'll put the new checks between those two. The hero's state at that point is already set up, and the slash check at the end stays as it is. For relics I give the backpack exactly twice Content.MeatCan.price in coins. Then I spawn the relic prefab twice at the hero, initialize its RelicContainer with MeatCan, and trigger BeOperational.DoOption with the hero, letting a short stretch of time run after each pickup. The point is stacking: Assert.Single on the PauseRelicOne children pins that a duplicate does not add a second icon. The countText must read "x2" and relicImage must carry the MeatCan icon.

For items I spawn the item container prefab and operate it the same way, then wait a little. The first slot's image should be active and show the sprite from the ItemUse on itemManager.items[0], which avoids hardcoding which item the prefab gives. Its ctrlText should contain "[F]". I check with Contains rather than equality, since the label probably carries more than the key. The second slot's image must stay inactive, so a single item doesn't leak into other slots. The waits are guesses at how long the HUD takes to refresh and may need widening.